The boot harness drives the game's installer frame by frame until it reaches the kernel, but the servers the boot talks to, the SDK back end and the game server, are never started. So the boot has nothing to reach at those points. The harness should start both before the first frame, point the game at them, and shut them down once the boot run ends.

Today Main has a comment saying the servers are started before the first frame and that the game finds them through environment variables, but nothing follows it. It goes straight to looking up Framework.GameAppInstaller in dataconfig and running frames. I'll create SdkBackend.Server and GameServer.GameServerHost there. I'll publish their addresses as SDK_BASE_URL (from sdk.BaseUrl) and GAME_SERVER_ADDR ("127.0.0.1:" plus gs.Port), and print both so a failed boot can be traced. The game server can take port 0 and report the one it got. The SDK server's Start wants a concrete port, so I'll add a FreePort helper. It binds a TcpListener on loopback port 0, reads the port and stops. There is a small window where another process could take that port before Start binds it, which is acceptable for a local harness.

Both servers are stopped after the boot loop, before returning 0 or 1. The early return when the installer type is missing comes before that point, so it probably needs a look too. The SDK side also needs small supporting pieces elsewhere, such as the LogDebug constant, the Lua callback helper and the DataCenter quality level. A test should check that the boot reaches the kernel with these variables set.